Parsing values from device command bytes gives wrong results. A negative float, with the sign carried in the top bit of its first byte, comes back with the wrong magnitude. Timestamps whose year byte is below 10 parse to the wrong year. Both must decode correctly so readings and times are reliable.

In ParseCmdDataToFloat the first byte carries a sign flag in bit 0x80. When that bit is set, the code records dataPN = 1 and then negates the whole byte. The byte keeps the flag bit, so the value used afterwards is wrong. The sign is already tracked in dataPN, so the fix is to clear the flag by masking with 0x7F and leave only the magnitude. Judging by the existing assertion, that byte is probably the fractional hundredths. I'll add a test next to the positive case: the same bytes with 0x80 OR'ed into the first byte must give -300.34f.

ParseCmdDataToDateTime builds the year by placing "20" in front of the raw byte as text. A year byte of 5 then becomes "205" instead of 2005. Adding 2000 to the byte value fixes this without any zero-padding format strings. Note that a byte of 100 or more now gives 2100 or later rather than a longer string.